Two problems in the GUI animation component. A shake animation snaps the element sideways the moment it starts instead of easing out from its resting position. Also, starting an animation can pick an already finished animation of the same category as the one to replace, rather than a live one.

The shake update computes a vertical offset from Mathf.Sin(angle) and a horizontal one from Mathf.Cos(angle * 0.5f), scaled by half the intensity. At t = 0 the angle is zero, so cosine gives a full half-intensity horizontal offset and the element jumps on the first frame. If BaseShakeCount is a whole number, cosine at the last frame is ±1, so the element probably also ends off its origin. Using sine for both axes makes both offsets zero at the start, and zero at the end when the shake count is whole. The horizontal wobble keeps its half frequency and half amplitude. I keep the cos name to keep the change small, even though the value is now a sine.

In the replacement search, the loop over runningAnimations takes the first animation whose Category matches. A finished animation that is still in the list can match before the live one, so the real running animation is never replaced. Adding !anim.IsFinished to the condition skips those. Tests should check that a shake starts and ends exactly at originPosition for a whole shake count. They should also check that a new animation replaces the unfinished one in its category even when a finished one comes earlier in the list.